When a player unlocks a past daily mission from the calendar by watching a rewarded video, the ad request carries only the reward type. Each rewarded video should also say where in the game it was requested, so ad views can be told apart by placement.

In CalendarSlot, the popup button callback first registers the pending daily mission with CalendarController.SetPendingDailyMission, passing the mission id for _missionDate and the slot. It then calls SuperSonicHelper.ShowRewardedVideo with Utils.AdRewardType.UnlockDailyMission alone. The helper's signature probably now takes a second argument naming the placement, so this call needs one. I'll pass the string "UnlockDailyMission", matching the enum member name, so the placement reads the same as the reward type. I could derive the string from the enum with ToString, but an explicit literal keeps the placement name stable even if the enum is renamed, and other call sites probably pass literals too.

Nothing else in this callback changes. The pending mission is still set before the video starts, so the reward handler still finds it. I still need to check that every other ShowRewardedVideo caller gets a placement string. A test should check that the unlock-from-calendar flow requests the video with the UnlockDailyMission reward type and the "UnlockDailyMission" placement.